This screen's upgrade-window visibility switch and its diagnostics request use operation and protocol names that differ from the ones the rest of the LightSys screens now use. The main-unit upgrade window should be shown or hidden by firmware version, and the panel and zone diagnostics read should go out as a request under the same protocol and direction the other screens use, so the whole project agrees.

Right now, after converting textBoxMainVersion.Text with ConvertAgilityVersionText2decimal, the screen fires FireRequestScreenNavigationChange for "Agility.MainUnitUpgradeWindow" with tagScreenNavigationChangeOperation.ShowHide, passing true when versionValidation.IsValid holds and false otherwise. The diagnostics bundle is built with tagProtocol.CDI and tagOperationDirection.Get, then filled with PanelVersion, MainBattery and the zone readings. Other screens are moving to HiddenScreen for visibility, and to tagProtocol.LightSys with tagOperationDirection.Receive for reads, so this file has to follow. Leaving it on the older names would keep it out of step with the rest.

I keep the branch structure and booleans exactly as they are. Only the operation changes. With HiddenScreen, a true flag reads as "hidden", which matches how the cloud screen uses it for versions above its supported one. The bundle contents stay the same. Only the protocol and direction move to LightSys and Receive, matching the other diagnostics requests. The comment above still speaks of a "CDI Get request", so it probably needs updating too. A test should check that a valid version fires HiddenScreen with true and an invalid one fires it with false. It should also check that the diagnostics bundle carries LightSys and Receive and still holds the panel-version and main-battery items.